Two animation loops in the chart component code give their loop limit unclear names. One calls it `l`, which is easy to confuse with the digit 1. The other calls it `length`, though it holds an exclusive end index. Both should use one clear name for the upper bound, so readers understand the intent. Behaviour must not change.

Both methods place one object per item in the current slice. They loop `k` from `m_nCurrentItem * nLength` (or `nCategoryCount`) up to, but not including, `(m_nCurrentItem + 1)` times the same count. Each `k` gives a depth of `m_nDepth - k - m_pLabels.DepthLayers()`, and the ratio comes from `CurrentRatio() * 65535`. In the first method the bound is held in `l`, a single letter that looks like `1` in many fonts. In the second it is held in `length`, which suggests a count and not the exclusive upper index it really is. The two copies of the same pattern also read differently.

I am renaming both to `end` and nothing else. The arithmetic, the strict `<` comparison and the casts stay exactly as they are. I could fold the expression into the loop condition, but a named bound keeps the start/end pair readable. `end` is only a local, so I still need to check that no other local in either method already uses the name. This is a rename only, so existing animation output tests should pass unchanged. The point to pin down is that the placed depths and ratios stay the same.